When FGetWordTable reads a cell from a table in a Word document, the value comes back with a trailing carriage return, for example "d" followed by vbCr. Cell values should come back as clean text without that trailing control character. This should hold both when the whole table is returned as an array and when a single cell is asked for by row and column. Otherwise worksheet results and comparisons pick up an invisible stray character.

Right now FGetWordTable hands back the raw text of each Word table cell. Both the array form (lsDoc, 1) and the single-cell form (lsDoc, 1, 2, 2) return each value with a trailing vbCr. Word probably marks the end of every cell with a paragraph mark, so the raw cell text carries that character at the end. The fix belongs where the cell text is read, so that every caller gets clean values. Asking users to trim the result in their formulas would push the problem onto them.

Only the ending should go. I want to take off just the trailing end-of-cell characters rather than strip every vbCr, so that line breaks inside a cell survive. I still need to check whether Word also adds a bell character (Chr(7)) after the paragraph mark. In the tests, the table assertions should expect "a", "b", "c" and "d" with no suffix, for both the array form and the single-cell form. The FGetWordText and FGetDataText checks on the same document stay as they are.